When the game server never answers the TCP handshake, the client's connect timeout does not reliably end the attempt. It should abort at the given timeout, report a connection error through onConnectionError, and leave the connection not connected. Otherwise the login flow may hang on an unreachable server with nothing to tell the player.

In ServerConnection's timeout branch, the code logs the "連線逾時" message and then closes socketConnection only when socketConnection.Connected is true. That is backwards. A handshake that timed out is exactly the case where Connected is false, so the pending socket is never closed. The attempt probably lingers, and the error path may never run. The fix is to close when the socket is not connected. I am inverting the condition rather than closing on every path, because a socket that connected just as the timer fired should probably be left to the normal flow.

A test should pin down the silent-server case. I can build one by starting a loopback TcpListener with a backlog of 0 and filling that one slot with a client that is never accepted, so the next SYN should go unanswered. I call connect with a 3000 ms timeout and expect onConnectionError to fire within a generous 8000 ms. I also expect IsConnected() to be false. Afterwards I close the filler client and stop the listener.